The wheel tester still configures its booster slots with the old rarity names (Legendary, Epic, Rare). It also maps the spun rarity to the old special abilities (Horizontal, Horizontal_Candy, LightBall). The rarity tiers and special abilities have since been renamed or replaced, so this test scene no longer matches the game. Update it so spinning exercises the current tiers and abilities.

WheelTester builds a fixed list of WheelSlotModel entries. The booster slots at index 0, 4 and 8 use RarityTier.Legendary, Epic and Rare. When a spin lands, the tester casts the target slot's rarityTier to int and passes an ability to wheel.SetTarget: 3 gives Horizontal, 2 gives Horizontal_Candy, 1 gives LightBall, and anything else gives None. The rarity enum now uses Diamond, Gold and Silver, and the ability enum has CrossAttack, DualRockets and Magic. So I replace the old names slot by slot: Diamond for Legendary, Gold for Epic, Silver for Rare. In the mapping, 3 goes to CrossAttack, 2 to DualRockets and 1 to Magic.

I keep the integer comparisons instead of switching on the enum names. That keeps the edit small, but it only works if Diamond, Gold and Silver still sit at 3, 2 and 1 in the enum order. I need to check that in the enum definition. If the values shifted, a Diamond slot would quietly grant the wrong ability. A quick test should spin to each booster slot and assert that Diamond triggers CrossAttack, Gold triggers DualRockets, Silver triggers Magic, and the other slots give None.